The invite-friends cooldown check in the upgrade menu item reads as if it works in milliseconds. Its comment and the unixTime helper both work in seconds. The misleading name invites a wrong "fix", such as multiplying by 1000, that would break the 24-hour spacing. The code should say what it means, and the cooldown behaviour must stay exactly as it is.

The cooldown is 3600.0f times inviteFriendTimeout, and it lives in a variable called timeoutMillis. It is compared with nowTime - lastInvite, where nowTime comes from unixTime(), which returns TotalSeconds. The comment above it already says the value is 86400 in the same unit as unixTime, so the arithmetic is right and only the name is wrong. The risk is that the next reader trusts the name over the comment and "corrects" the units. Renaming it to timeoutSeconds makes the name, the comment and the comparison agree. Changing the math to real milliseconds would mean converting unixTime and the stored PlayerPrefs value too, for no gain.

While I'm here, unixTime() stores the span in a local called timestampTicks. That name is also wrong, since the value is seconds, not ticks. It can just return TotalSeconds directly. I keep the epoch DateTime exactly as it is so the timestamps already saved under SOCIAL_INVITEFRIENDS_LAST still compare the same way. A test should pin down that behaviour does not change. The first invite, with the default of 1, passes. An invite 3600 seconds after the last one only shows the interval hint. One past the timeout goes through. The nearby menus get similar tidying.